The mechanical API code has many casts that change nothing: the value is already the target type, as with lookups into the class-name exclusion dictionary. These casts clutter the code and set off redundant-cast warnings. They should go, with behaviour left exactly the same.

In the exclusion helpers that add and remove a property name for a class, the code checks `_exclusions.ContainsKey(className)` and then casts `_exclusions[className]` to `List<string>`. Because the indexer already returns a list of strings, the cast probably does nothing. It looks like a leftover from when the map was an untyped collection. Deleting the cast leaves the Contains/Add and Contains/Remove logic alone. The retrieved list is still the same instance stored in the dictionary, so changes to it still land in `_exclusions`.

I remove the cast and change nothing else. I don't switch to TryGetValue, because that would restructure the methods beyond a cleanup. The same sweep goes through other files: typed list indexers, `as IECInstance` on values already typed that way, `(int)1` literals, and the cast on `this.Connection`. Each of these depends on the declared types really matching, so I check each declaration before I remove the cast. The existing exclusion tests should pass unchanged, and it is worth pinning down that adding a name twice keeps a single entry.